The dialog code in the SELVONOR forms is full of casts that do nothing. Examples are an int cast on the literal zero passed to AskSystemReboot, char casts on hex and character literals in the password-character switch, a void* hop before casting to sbyte*, and ToString() called on values that are already strings. They make the interop-heavy code harder to read and review, and they hide the casts that actually matter. The wanted outcome is the same behaviour with these redundant casts and conversions gone, using plain literals such as '\0' where a character is meant.

The code I'm working in calls into LSAPI through unsafe pointers a lot. Over time it has collected casts that add nothing. AskSystemReboot gets `(int)0`. The password toggle on edtLogonAccountPass switches on `(char)(0x00)` and `(char)('*')` and assigns `(char)(0x00)` back. The SSO application text is converted with `(sbyte*)(void*)Marshal.StringToHGlobalAnsi(edtSSOApplication.Text.ToString())`. Each of these compiles to the same thing without the extra wrapping.

Here is why each one can go. A literal 0 is already an int. `'\0'` is the char with value zero, and `'*'` is already a char, so the switch cases keep the same constant values and still match what PasswordChar returns. StringToHGlobalAnsi returns an IntPtr, and C# allows an explicit cast from IntPtr straight to sbyte*, so the void* step is unnecessary. TextBox.Text is a string, so ToString() only returns the same reference. I prefer the '\0' literal over a bare 0 for PasswordChar because the property is a char, and the literal makes clear that "no mask character" is meant.

I'm keeping the scope strictly to casts that cannot change meaning. I won't touch the `== true` comparisons or the `? true : false` ternary. The null check on pChar and the `*pChar != 0x00` test stay exactly as they are. Related spots in the other forms get the same treatment: e.LinkText.ToString(), `(void*)` before FreeMem, and `(uint)` on the ShowExtendedSettings literals. Those are fine as long as the parameters really take void* and uint, which the implicit conversions rely on. The FreeMem calls in particular depend on psbBuffer converting implicitly to void*, and I'll confirm that against the LSAPI declarations. The uint parameters of ShowExtendedSettings matter too: a constant int converts implicitly only when it fits, and 4481, 4096 and 0 all do.

There is no new behaviour to test. The checks are that the build succeeds and that the password button still cycles as it does now. When PasswordChar is '\0' it becomes '*' with the plain-text tooltip. When it is '*' and the account read succeeds, the text is revealed, PasswordChar goes back to '\0' and the hide tooltip is set. Any other value falls to the default case, which resets to '\0'. The SSO application text should also still be written to the INI as before.